The code that turns a task's ScheduleId into a trigger is hard to read. The three parts decoded from the id are held in variables named id1, id2 and id3, and the two-week offset uses a variable named i, so it is not clear which value is the interval, the date offset or the time offset. Several casts add clutter without changing anything. Please tidy this block so the names say what each value means and the arithmetic is easier to follow. The triggers it produces must stay exactly the same.

The block splits ScheduleId into three parts. Dividing by 10000 gives the interval id, which is looked up in Interval.Array. Dividing by 100 and taking the result modulo 100 gives the date offset id, and taking ScheduleId modulo 100 gives the time offset id. Those ids are matched against interval.DateOffsets and interval.TimeOffsets. I will rename id1, id2 and id3 to intervalId, dateOffsetId and timeOffsetId. I will rename i, the day count to the next two-week start, to start. Nothing else in the file seems to use these names, since they are all locals.

Next I check each cast I want to drop. AddMinutes takes a double, so timeOffset.Value probably converts implicitly and the (double) cast adds nothing. I should still confirm the type of Value before I remove it. The weekly day mask is 1 shifted left by (offset % 7), and that value stays small. Casting it to DaysOfTheWeek directly should give the same enum value as going through short first. The two-week calculation is the only subtle spot. Today it casts TotalDays to long, takes modulo 14, then casts to int. Because a cast binds tighter than %, the new form casts TotalDays to int and then takes modulo 14. The day count since 7 January of year 1 fits easily in an int, and it is positive for any real date. The truncation and the remainder therefore come out the same. I am not changing how the anchor date of 7 January is used, or the (start + offset) % 14 step.

The ScheduleId parsing and the lookups must stay the same, so I will leave the logic alone. A test should pin down the triggers built for a few ScheduleIds. It should cover a daily interval, a weekly interval with value 0 (two days per week), and a weekly interval with value 2. For the weekly cases it should check the DaysOfTheWeek mask, the weeks interval and the StartBoundary, across several values of today so that every step of the 14-day cycle is hit.